When the game service is still starting, it can answer the readiness probe with a body that is not JSON, such as plain text. The client should treat that answer as "still starting" and keep probing until the service is ready. It should not fail the connection or crash the tab while waiting.

The probe in GamePane already maps a web failure to ServiceState.Starting, disposing the response on the way. A 200 answer whose body is not JSON probably surfaces as an ArgumentException from the parsing step, and nothing catches that, so it escapes the wait that both tabs share. I could pre-check the body before parsing, but the parser is the one that knows what counts as valid. Catching ArgumentException next to the existing handler and returning Starting keeps all "not ready yet" outcomes in one place and matches how the other cases behave.

In ConnectTests, ServiceNotYetReady_OneSharedWaitProbesUntilReady feeds a queue of answers that each miss one part of ready: a non-ready status code, a non-ready status, and a missing client build key. I'll put a 200 with the plain text "starting" at the front, so the new case is hit first. The expected probe count then rises from 4 to 5. That pins down that a non-JSON body leads to one more probe, not an error, and that both tabs still load.